Two stage rules are not covered by tests today. On stage 1, the fifth ball should appear at the left end of the rack, not at the origin. On stage 2, a panel plate that a strong ball has broken should fall and take no further hits. A second strong ball must not score it again. A weaker ball that arrives after the break should not count either. Without tests, these rules can regress unnoticed and give wrong ball placement or doubled scores.

The existing stage 1 test checks that four balls are left, throws one away, checks that the count holds and then drops, and checks that five balls were created. It never looks at where the fifth ball appears. I want to flick the current ball toward a point away from the rack. Then I can assert that `balls._balls[4]` sits at x of -1, within three decimal places, rather than at the origin. I let a second pass before the remaining counts are checked. I am inferring that the ball code places the new ball this way, so I still need to confirm the spawn position there.

For stage 2, I find the `PanelPlate` objects and order them by the number in their `TextMesh`, so the plates are known and their values can be summed. I flick two strong balls at the first plate and expect the score to equal exactly that plate's value. If the broken plate still reacted to hits, the second ball would probably add the value again.

The weak-ball case is subtler. I build a touch by hand: a touch begins on the next ball, moves to the second plate for 18 frames, then ends there. I assert that the ball's power is 3, so I know it really is the weaker kind. Then a strong flick follows at the same plate. The total must be the sum of the two values, which shows the plate scored once. The test depends on timing and on the power thresholds, so the frame count may need adjusting if the charge rules change.